The exchange-list response handler's Parse method uses local variables named num, num2, num3 and num4. To see what each one holds, a reader has to trace it back through the code: the base parse result, the shop item id, the exchanged count, and the limit type. This makes the per-item counter logic slow to review and easy to misread. I'd like these locals renamed for what they hold, matching the clearer naming being adopted in neighbouring Parse methods. Behaviour must stay exactly the same: the same JSON keys are read and the same counts are stored.

Today Parse calls base.Parse and returns that value early if it is not 1. It then walks the items in the response data. For each one it reads shop_item_id and looks the item up in masterExchangeShopItem. If the lookup finds the item, it casts limitType to ExchangeDefine.eLimitType and reads the matching counter: exchanged_total for None and Onece, exchanged_day, exchanged_week or exchanged_month for the others. Each read happens only if that key is present. Finally it calls exchangeShopData.SetChangeCount with the id and the count, which defaults to 0. The logic is fine. The problem is that every value is called numN, so the switch and the final call say nothing about what they pass around.

I'm going to rename these locals and not restructure anything. The obvious tidy-up would be to drop the intermediate int and switch straight on exchangeShopItem.limitType. Another would be to fold the four key checks into a lookup of key names. Either one changes the shape of the code, and it would stop matching the sibling party-result Parse, which gets the same rename-only treatment (parseResult, liveScore, singlePlayFlag). So I keep the int-then-enum cast and call it limitType. The other names are parseResult, shopItemId and exchangedCount. I also leave jsonData, jsonData2, jsonData3 and eLimitType alone to keep the edit narrow, even though they are vague too.

The edge cases I have to preserve are all about defaults. The early return for a non-1 base result stays. An item missing from master data still gets SetChangeCount with 0. An item whose counter key is absent also stores 0. A limit type outside the five cases falls through the switch and stores 0. exchangedCount has to stay initialised to 0 inside the loop so that no count carries over from one item to the next. Each of the three places that use parseResult, the comparison and the two returns, must be renamed, or the code won't compile.

Nothing outside the method refers to these locals, so no callers change. A test should feed a response containing items of each limit type, an item unknown to master data, and an item missing its counter key. It should then check the counts stored in exchangeShopData. It should also check that a non-1 base result is returned unchanged and that no counts are written in that case.